When a sample is added to this sample collection, its OwnerList gets pointed at that collection. This overwrites the StepList that holds the sample on the plate. Code that walks from a sample back to its owner then lands in the wrong list. Adding a sample here should leave its OwnerList alone.

Right now OnInsertComplete casts the inserted value to Sample and, if the cast works, sets its OwnerList to this collection. It then raises ListChanged with ItemAdded. DeSerialize relies on that side effect: it adds a fresh Sample(this) and then deserializes into this[i], and the comment says OnInsertComplete has already set the OwnerList. For samples, though, the owner that matters is the StepList holding the sample on the plate. Overwriting it on insert probably breaks lookups that go from a sample up to its plate or step. Other collections such as ExcludedRange_PRCSList do set OwnerList on insert, so the pattern looks uniform, but it is wrong for Sample.

I'll drop the assignment and keep the ListChanged notification so bound grids still update. I'll also reword both comments so nothing claims the insert sets OwnerList. I still need to check where StepList assigns a sample's OwnerList, and whether anything reads OwnerList during DeSerialize before that happens. A test should add a sample that already has a StepList owner and check that the owner is unchanged afterwards.